There is no way to search third parties (terceros) by criteria. The data layer can fetch a single tercero by code, but nothing returns the list of terceros that match optional filters: code, tercero type, and person type. Each row also needs the readable name of its document type. A filter screen or report needs this, and empty filters must not restrict the results.

Today the data class only offers single lookups such as the one by CODTERCERO and SeleccionarBanco, so any filtered listing would have to load everything and filter in memory. I'll add a query method that starts from Terceros_MFM with AsNoTracking, since the result is read-only. Each criterion is applied only when it is present. CodTercero and TipoPersona apply when they have a value, and TipoTercero applies when it is not null or whitespace. That way unused filters generate no SQL predicate, and I don't need one big expression full of "or null" checks.

For the document name I left-join TipoDocumento_MFM on TIPODOCUMENTO = CODTIPODOCUMENTO using DefaultIfEmpty, so a tercero with a missing or unmatched document type still appears, just with a null name. An inner join would silently drop those rows. Results are ordered by CODTERCERO for stable output. A new filter model and a result item model are needed. Tests should cover the case with no filters returning everything, each filter alone, a whitespace TipoTercero being ignored, and a tercero without a matching document type still appearing with a null name. In a separate spot in the process layer, the document enum member is now called CertificacionBancaria, and its caller should use that name.